When the options are read from the panel, three values come back: the option bytes, the ring sensitivity and the line-loss delay. Today the model is updated whenever the first two reads succeed, even if the line-loss delay read has failed. That can leave Opzioni partly refreshed alongside a delay value that was never read correctly, so the UI and later writes work from inconsistent data. The model should be updated only when all three reads succeed. If any one fails, the existing options should stay as they were. This should hold in every place in the file that performs this read sequence.

Each of the three option-reading routines here calls the same three reads in the same order. The first sets esito, then read_d_d fills _OptSensLine from eep_sensib_squillo into esito1, and then fills _OptDiffLyneMissing from eep_ritardo_mancanza_linea into esito2. After that they set pb1.Value and write into _ram.Centrale.Opzioni, guarded only by esito and esito1. The result in esito2 is collected but never checked. A failed read of the line-loss delay is therefore silently ignored, and the model is still rewritten bit by bit from _optVal.

The first routine's comment says a failed read leaves Opzioni unchanged. That holds for two of the three reads but not the third, so the comment overstates the guarantee. The simplest fix that keeps the all-or-nothing intent is to add esito2 == 0 to the same condition, and to correct the comment so it names all three reads. I could check esito2 separately and update only the delay-dependent part of the model. I don't want that: the existing rule is that nothing is written unless both the option read and the ring sensitivity read succeeded, and extending that rule is easier to reason about than partial updates. I have to make the same change in all three copies. Missing one would leave the routines behaving differently for the same failure. The three blocks are near duplicates and could probably be merged later, but that is outside this fix.

For edge cases, read_d_d appears to return 0 on success, matching how esito and esito1 are already tested. I should confirm that. pb1.Value is set before the check and stays that way, so progress still moves to 1 even on failure. I still need to check whether anything after the guarded block uses _OptDiffLyneMissing on its own, and what each routine reports or returns when the guard fails, since more failures will now end there.

A test should simulate each of the three reads failing in turn and confirm Opzioni keeps its previous value every time. It should also confirm that when all three succeed, the bits from _optVal still land in the same Opzioni positions as before.